In the code-template popup, typing a template's name such as "fori" and opening the list finds nothing. The list shows template names but matches the typed word against each template's code. The typed word should select templates by name, as the list suggests, and the chosen template should still insert its code.

FillTemplates puts each template's code in Items, because that is what gets inserted. It puts the name, a tab and the description in DisplayItems. The base popup filters by comparing the typed text with the start of FIntItems.get_Strings, so for templates it compares against code. I could put names in Items, but then insertion would break. I could make the base filter on display items for every popup, but other popups may show text that differs from what they match. So the base gets a virtual GetFilterItem that returns the item itself by default, and its filter loop calls it. TTemplatePopup overrides it to return the display item up to the first tab, or the whole string when a template has no description.

FIntDispItems is filled in step with Items, so it probably has an entry at every index the loop asks for. That is worth checking. When the typed name is the only match and matches in full, the base closes up, and it should then also return false so the list is not shown. A test should show that "fori" followed by Ctrl+J inserts its code directly, and that "wh" lists only "whiled".